Across the SkyrimSE implementation wrappers, the `TypeInfos` overrides reach the framework's game info through a bare `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that short name can resolve to something other than the framework's `Main`, most likely a closer-scoped type or namespace of the same name. The wrappers then fail to build or bind to the wrong thing. Every wrapper should keep returning the type-instance entries for its own fixed id from the framework's game info, however `Main` is resolved in the surrounding namespaces, so type lookup and casting keep working.

Each wrapper class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with its own numeric id. In this file the ids are 4618u through 4622u. In the sibling wrappers they are values such as 15747 through 15762, 3678, 3693 through 3696, and 0x0f5a. The bare `Main` is resolved by C# name lookup starting from `NetScriptFramework.SkyrimSE.Implementations` and walking outward. The intended target is the framework's `Main` class in `NetScriptFramework`. If anything named `Main` exists in `NetScriptFramework.SkyrimSE.Implementations` or `NetScriptFramework.SkyrimSE`, it wins, and the expression either stops compiling or points somewhere unintended. That shadowing is probably the cause here. I still want to confirm which symbol is doing it.

My fix is to spell the reference as `NetScriptFramework.Main.GameInfo` wherever `TypeInfos` is defined. I considered a file-level `using` alias for the framework's `Main`, but that adds a new name to every file and still leaves readers guessing what `Main` means. `global::NetScriptFramework.Main` would be the most robust option. However, the plain namespace-qualified form reads more naturally and is enough, as long as nothing nested is itself called `NetScriptFramework`. I should check that before settling on it. Renaming whatever shadows `Main` would touch code outside these wrappers and is a bigger decision than this fix needs.

The edit has to stay purely a qualification. Each class keeps its exact id, including the `u` suffixes in this file and the hex literal `0x0f5a` elsewhere. These ids are paired one-to-one with their classes, so a slip here would silently attach the wrong type info. Other members in these files that read `Main.` unqualified, for example in `ToString` or casting helpers, probably have the same exposure. I still need to search the project for every bare `Main.` reference and not stop at the `TypeInfos` lines.

For verification, the main check is that the project compiles cleanly with whatever introduced the competing `Main` in place. Beyond that, a test should build a few wrappers and assert that their `TypeInfos` equals `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for their specific id. This pins both the resolution target and the id pairing, so `Cast<T>` keeps behaving as before.